Bootstrapper command-line parsing fails in two cases. If the same property is given twice on the command line, an exception is thrown. If a value contains an '=', the argument is silently ignored. Repeated arguments should resolve to the last one given. Values containing '=' should be kept intact.

For each property, the code picks the matching argument with SingleOrDefault. A match is a case-insensitive prefix test on the property name. So two arguments that match the same property make it throw, which aborts parsing of the whole command line. After that, the argument is split on every '='. Anything like a connection string or a base64 value gives more than two parts. The length check against 2 then skips the argument with no log entry.

I'll switch to LastOrDefault so the last occurrence wins, which is the usual command-line convention. I'll split with a count of 2 so only the first '=' separates name from value. The existing length check still rejects arguments with no '=' at all. The prefix matching stays as it is, and a null entry in args still throws. Tests should cover a duplicated property resolving to the last value, a value with embedded '=' reaching the property unchanged, and an argument with no '=' still being skipped.